The Invalidate calls that refresh mesh and face-group graphics in the command modes wrap an already-typed ValidationTypes flag combination in a redundant cast. That adds noise and hides intent. They should read as plain flag combinations, and runtime behaviour must stay exactly as it is.

After the face-group object is set up, its SurfaceInfoDisplay is set to EdgesOnly and GuidOfFaceGroup is assigned. The code then calls Invalidate on it and on meshObject with (ValidationTypes)(ValidationTypes.None | ValidationTypes.AllGraphics). A matching call elsewhere also adds Geometry. OR-ing two values of a flags enum in C# already yields that enum type, so the outer cast does nothing and only clutters the call. I am dropping the cast and the extra parentheses but keeping the explicit None | … form. Collapsing to just AllGraphics would also work, but keeping the operands makes this a purely textual cleanup and keeps the same shape as neighbouring calls.

The same pattern appears in other command-mode files, and those need the identical edit so the style stays consistent. The Validate(ValidationTypes.Geometry) call is left alone. Nothing changes semantically, so no new test is needed. It is enough that the project compiles and that existing behaviour tests still pass with the same flags reaching Invalidate.